The cursor code is hard to read and review. In `UpdatePosition`, and in the cursor snapper alongside it, locals are named `vector`, `vector2`, `vector3` and `vector4`, and there are pointless float casts. The names should say what each value means, such as the clamped position, screen size and valid bounds, so the clamping and snapping logic can be followed. Behaviour must not change.

`UpdatePosition` takes the pointer's screen position and scales `cursorValidViewportRect.min` and `.max` by the screen size to get a pixel rectangle. It clamps x and y into that rectangle, and returns false if the result equals `cursorPosition_SS`. Otherwise it stores the value, calls `CursorPositionSnapper.instance.UpdateElementNow()` and returns true. Nothing is wrong with that logic. The problem is that four interchangeable `vector` names hide which value is the pixel bound and which is the result. I'll rename them to `clampedPosition`, `screenSize`, `validMin` and `validMax`. I'll keep the statements and their order as they are rather than folding the clamp into one call, so the edit is clearly a rename.

The snapper has the same naming problem. The setter compares `offsetPosition` including `zOffset`, and the joint lookup becomes `cursorScreenPosition` and `nearestJointPosition`. I'll also drop the `(float)` casts on `Vector2.Distance` and on `selectionRadiusTouch_cm`. The first already returns a float. The second is probably a float field, but I'll check its declaration before removing that cast. No new test should be needed. The existing behaviour is enough to confirm: clamping to both bounds, false on an unchanged clamped position, and true with exactly one snapper update otherwise.